The energy module still refers to measurement groups, phases, calculation bases, quantities and charge units by their old descriptive member names, such as Group.PowerFactor, Group.Active, PhaseMeasurementEnum.Total and ChargeUnitsEnum.ActiveEnergy. The shared enums now use the new short identifiers: Group.PF, Group.ENERGYINACT, PhaseMeasurementEnum.UP123, ChargeUnitsEnum.KWh and the like. Until every reference is moved over, the module will not build against them. The module should follow the new naming throughout, and the power-factor handling should behave exactly as before: power factor is fetched per billing period, and all other parameters are fetched in one request.

In this file, power factor is recognised in four places by comparing a NetworkFeederMeasurementParameter's Group against Group.PowerFactor. Two of them filter power factor out before calling GetEnergyMeasurements: the initial load, and the path that handles newParams. One selects pfParam so it can be requested in a window per billing period. One decides in a loop whether a parameter gets queued. The shared Group enum now names that member PF. EnergyUtils is moving to the new names at the same time, and CreatePFParameter there builds its parameter with Group.PF. Every comparison in this file therefore has to use Group.PF as well. If they did not, the filter and the selection would stop matching the parameters the factory produces.

I am renaming only and not changing any logic. The cast-and-compare lambdas stay as they are, including their assumption that every parameter is a NetworkFeederMeasurementParameter. That assumption is already noted in a comment as able to throw, but fixing it is a separate concern. Keeping the edit to a mechanical rename keeps the split between power-factor and non-power-factor requests exactly where it is now. I will not add any alias or compatibility shim for the old names. The other member renames, such as the phase, calculation base, quantity and charge unit values in EnergyUtils, belong to that file. The files not covered here probably need the same sweep, and a full build will tell me whether any old name is still referenced.

A test should check three things. A parameter made by CreatePFParameter, or by the ChargeUnitsEnum.PF branch of the unit-based factory, should be kept out of paramsNoPF. It should be picked as pfParam. It should still be queued in the loop branch that checks for Group.PF. Consumption and demand parameters made with the new default groups should stay in the general request.